In the Lineage 1 updater, the field that holds the subscriber provider is called `_L1SubscribeOptions`. The name reads as a set of options, but the field holds an `IL1SubscribeProvider` that is used to look up subscribers per phase. Rename it so the name says what it is, so readers are not misled.

The field is typed `IL1SubscribeProvider` and is assigned in the start path from `subscribeConfigurator.Build()`, right after `InitializeUpdateState` and before `OnStart` runs. Its only other use is `GetSubscriber(L1UpdatePhase)`, which asks it for the subscriber for a phase. Nothing in it is an options bag, so `_L1SubscribeOptions` misdescribes it. The `L1` prefix adds nothing either, because the class already sits in the Lineage1 namespace. `_SubscribeProvider` matches the interface name and the underscore-Pascal style of the nearby fields such as `_UpdateState` and `_ProgressLogger`.

This is a plain rename of a private field. It keeps the assignment order, where subscribers are built before the start so early events find them, and it keeps the lookup as it is. No behaviour changes. No other files change with this one, but I still need to check them for references to the old name, for example in comments or in a partial class. No new test is needed beyond the existing ones still compiling and passing.